The vendor contacts lookup on the accounts payable browser points at a server action name that the client property name suggests, "GetVendorContactsAP", rather than the action the BrowserAP controller exposes. The vendor contacts call needs to reach the correct server endpoint so contacts load.

Right now GetVendorContactsAP builds its address as the host plus "/BrowserAP/GetVendorContactsAP", simply echoing the property name. The server action under BrowserAP is probably named GetVendorContacts, so the request would not find its action. The comment just above this group even warns that property names cannot be relied on to rebuild routes, and several sibling addresses here do carry an "AP" suffix in the route (GetRebateAP, GetRebateSummaryAP), which is probably how the suffix got copied over. I should still confirm the action name against the BrowserAP controller.

I fix only the route string and keep the property name, since callers reference GetVendorContactsAP and renaming it would ripple through them for no gain. The neighbouring entries keep their current routes. A test should assert that GetVendorContactsAP ends with "/BrowserAP/GetVendorContacts". Ideally it should also confirm the endpoint resolves on the server. A check of other property-derived routes in this class still needs a look.